The taxi job script works, but it is hard to read and review. Locals carry meaningless names like num, flag, gameObject, gameobject and gameObject2. Some of them hide the component's own gameObject property or differ from another local only by letter case. Event subscriptions wrap each handler in a verbose explicit delegate constructor. I want the script to read clearly, with names that say what each value means, and with no change at all to gameplay. The companion permanent taxi script's car enter/exit checks should get the same tidy treatment.

In OnEnable and OnDisable, TaxiJob subscribes OnQuestComplate to GTAQuestSystem.OnQuestCompleted and hooks OnGetInTheCar and OnGetOutTheCar to CarEnterBtn.inst's events. Each handler is wrapped in an explicit new Action<bool>(...) or new UnityAction<CharLife, CarLife>(...). The existing comment already says that removing a freshly built delegate works because delegates compare equal by target and method. So the wrapper adds nothing. Passing the method group lets the compiler build the same delegate type, for the C# event and for AddListener/RemoveListener alike. The pairing between enable and disable stays intact, and I keep the comment because it still explains why the unsubscribe matches. I believe UnityEvent's RemoveListener matches on target and method too, but that is worth a quick check.

The rest is naming. In PassangerGoToCar, num is the distance between passenger and player car, so I call it distance. The bounds do not change: above 1.5 and at most 6 the passenger walks toward the car, and at 1.5 or less they board. In GetOutPassenger, num is the sign that picks the car's right or left, so it becomes side. The Range(0, 100) > 50 test and the 1.5f offset stay as they are, and so does the comment explaining the 49/51 split.

The spawn path bothers me most. In ActiveSubQuest the spawned NPC lives in a local named gameObject, which hides MonoBehaviour.gameObject for the rest of the method. A later edit that means this component's object would quietly hit the passenger instead. I rename it human. The method calls the same components in the same order and keeps the comments: IndicateObjOnMap, CharLife, AICharacter, TargetArrowNPC with the green arrow, SetIsStandable(true), AICharacter enabled, AIChar disabled. SpawnHuman is worse. gameObject and gameobject differ only by case, and gameObject2/gameobject2 repeat that pattern in the other branch. I name the prefab and the instance separately: boss and human in the boss branch, footPassanger and passenger in the foot branch. footPassanger keeps the spelling of the NpcTypes.NpcType.footPassangers enum. Same as before, each branch instantiates, sets the position and returns.

OnGetInTheCar and OnGetOutTheCar each store the ThirdPersonUserControl check in a bool named flag and test it on the next line. I put the condition straight into the if. It reads as "is this the player's character", which the comment in OnGetInTheCar already says. TaxiPermanently has the same two handlers with a bool oddly named ThirdPersonUserControl, the same as the component type. I inline those the same way so the two taxi scripts stay consistent. I leave the existing misspellings in member names (passenger_charLige, OnQuestComplate, PassangerGoToCar) alone. Renaming members could break references elsewhere, such as serialized fields or other callers, and that belongs in its own change.

I considered going further, for example lifting the 1.5 and 6 thresholds into named constants or merging the two SpawnHuman branches, which differ only in the NPC type. I am holding back because I want this to be a pure readability pass that anyone can verify as behaviour-neutral at a glance. Merging branches or introducing constants invites questions about intent that a rename does not.

A test, or a manual play-through, should show nothing changed. Enabling then disabling the component must leave no handler attached to OnQuestCompleted or the car events. Re-enabling must not double-subscribe. The passenger should approach only between 1.5 and 6 units, board at 1.5 or less, and reappear 1.5 units to one side when the player leaves mid-ride. Only the player's character should trigger the enter/exit logic in both taxi scripts.